On a new device, the first-run tutorial starts with a duel before any state that shows the bottom menu, so the MainUI scene and MainUIModule never get set up the way the rest of the flow expects. The menu should be loaded and registered from that duel on, but kept out of sight until a state that shows it.

Today the bottom menu's scene is loaded only by a state whose scene shows it. In the early branch taken for a duel, the code disconnects the menu if it is connected and then returns. If the menu has never been loaded, nothing happens. For the tutorial, which opens with a duel before Registration and MainMenu, MainUIModule is therefore missing during the duel. Anything that probably expects it to be registered from then on will not find it.

I will keep that early branch and add one case: when mainUI is null, assign `wait = LoadMainUI(null, next)`. Once the load finishes, the code normally reconnects and shows the menu with the state's button selected. For `State.Duel` it must disconnect instead, so the menu never flashes over the duel. If a menu already exists and is disconnected during a duel, the behaviour stays as it is. A test should run the first-run path through the skipped tutorial to Registration and MainMenu. It should check that the menu comes up there with the right button, and that it is not visible during the opening duel.